The tree-list view code has a handful of misspelled identifiers. The drag-and-drop list box tracks its drop indicator in a field named "lastIndicatorRecr", and it uses locals named "recr" and "dropIndicatorRecr". The header keeps a "hotColumm" field. The renderer interface exposes "GetPreferedHeight", and the mouse helper is called "TranslateMousEventArgs". These typos make the code harder to search and read, and they spread into any new code that calls them. Please correct the spelling so the names say what they mean. Drag-drop indicator drawing, header hover tracking and header height must behave exactly as they do now.

In the list box drag-and-drop class, the field lastIndicatorRecr holds the rectangle last painted as the halftone drop indicator. DragOver computes the item rectangle under the cursor into a local called recr, and derives dropIndicatorRecr from it through GetIndicatorRect. It paints only when that rectangle differs from the stored one, and it invalidates the old area first. The DragLeave path invalidates the stored rectangle and then clears it. The reset method and DragDrop both set it back to Rectangle.Empty. DragDrop also reuses the name recr for the rectangle it passes to GetDropIndex.

The only problem is spelling: "Recr" is a typo for "Rect". The local recr also says nothing about which rectangle it holds. The list box logic is correct, so this is purely a rename.

I am renaming the field to lastIndicatorRect and dropIndicatorRecr to dropIndicatorRect. For recr I am choosing itemRect rather than just rect. It comes from GetItemRectangle, and in DragOver it sits next to the indicator rectangle, so a plain "rect" would blur the difference between the two. The field is private, so every use is in this file: the declaration, the DragLeave cleanup, the reset method, DragOver and the start of DragDrop. I need to catch every one or the build breaks. I also need to keep comparisons, invalidation order and the Empty resets exactly as they are.

The same cleanup covers the sibling typos elsewhere in the component. The header control's private hotColumm becomes hotColumn, including the local oldHotColumm in OnMouseLeave. The header renderer interface method GetPreferedHeight becomes GetPreferredHeight, and its implementers and the header's size measurement call change with it. The mouse helper TranslateMousEventArgs becomes TranslateMouseEventArgs, and I update the header's mouse handlers and the child dispatch calls for move, up, down and context menu. The interface and the public static helper are the risky part. Any implementer or caller elsewhere in the solution has to change too. A search for the old names should come back empty before I am done. Outside consumers of these public names would also break, which probably matters little if they are only used inside this component, but it still needs a look.

I am leaving MouseReciever alone, even though it is also misspelled. It is a member used across the dispatch code, and renaming it would spread much further than this set of fixes. It can get its own change.

No behaviour should change, so the compiler is the main check. A quick manual drag inside the list box should still show the indicator moving between items and clear it on leave and on drop. Header hover highlighting should still follow the mouse and clear when the mouse leaves, and the header height should still come out as the font height plus padding, rounded up. If there are tests for the header's preferred height or for offset translation in the mouse helper, they only need their call sites renamed. A small test that translating (50,20) by a child at (40,10) gives (10,10) would pin down the helper under its new name.